When a non-Lahiri ayanamsa is selected, the adjusted longitude can fall below 0° or reach 360° or more near the Aries boundary. The rashi then comes out as −1 or 12, and the placement or nakshatra is wrong. Adjusted longitudes should always be normalized into 0–360° so rashi and degree are correct.

When GlobalFunction.OptAyanamsaIndex is above 0, the code converts the planet longitude from CalcValues. It adds LahiriAyanamsa and Nutation and subtracts SelectedAyanamsa. Nothing re-wraps the result, so a body near 0° Aries can end up slightly negative, or past 360° if the selected ayanamsa is smaller. pRashiArr is then computed as Math.Floor(deg / 30.0), which gives −1 or 12 instead of 11 or 0. The following Modulo(deg, 30.0) probably still gives a sensible in-sign degree, so only the sign index is wrong, and that is easy to miss.

I'm wrapping the adjusted value with Astronomy.Modulo(..., 360.0) right where it is computed, before the rashi division. I prefer that to clamping or adjusting the rashi index afterwards. The same unwrapped expression occurs in several other files: ascendant for the ingress charts, the nakshatra/sub-lord code, and the transit loops. All of them need the identical fix. A test should pick a date where the Lahiri longitude sits just above 0° and use an ayanamsa larger than Lahiri. It should assert that the rashi is 11 (Pisces) and that the degree lies in [0, 30).